The loop that builds RadGrid1's custom filtering columns from ColumnNames uses the throwaway names column1 and cs1. This makes the code hard to read, because it is unclear which variable is the data table column and which is the grid column being configured. Please rename them to descriptive names so the intent is obvious. The grid must behave exactly as it does today: same columns, same sorting and filtering flags.

In the loop over ColumnNames, the code looks up each column in dt.Table.Columns and skips it if that returns null. For each column it finds, it creates a Logic.MyCustomFilteringColumnCS and adds it to RadGrid1.MasterTableView.Columns. It then copies DataType, DataField (the ColumnName) and HeaderText (the Caption) across and turns sorting and filtering on. It turns both off again for DocIcon, TypeImage, and any column whose lowercased name is "id". It also turns filtering off when the DataType is System.DateTime. The trouble is only the names. column1 and cs1 say nothing about what they hold, and a reader has to trace the assignments to tell the source column from the grid column.

I'll rename column1 to dataColumn and cs1 to filterColumn. These names state the role of each variable: the System.Data column being read, and the custom filtering grid column being set up. I'm deliberately keeping this a pure rename. The same statements stay in the same order, including adding the column to the grid before its properties are set. That ordering may matter for how the grid control handles column state, so changing it would be a behaviour change and doesn't belong here.

Both variables are locals declared inside the loop body, so nothing else in the file or project should need to change. I still need to check that neither new name already exists in the enclosing method, or the C# compiler will reject the redeclaration. There is no new logic to test. A build plus a quick look at the grid to confirm the headers and the sort and filter flags are unchanged is enough.